In Survive, TimeLimit, main types 12 and 13, and Boss levels with sub type 13, there is no camera fly-through, and nothing signals that the race is ready. These levels can hang before play begins. They should become ready right away, as other levels do once their fly-through ends.

OnHandleListenInitFinish returns early for Survive, TimeLimit, raw main types 12 and 13, and Boss levels whose m_SubType is 13. The existing comment says it outright: the camera stays put and no ready event is sent from here. For every other level the handler sets mCurrentStep to 2 and walks the mFeaturePos fly-through. That path probably raises EVENT_FIGHT_GAME_READY when it finishes, but I need to check that. The skip branch never reaches that point, so nothing tells the fight it can start.

I could add dummy fly-through steps for these levels. Simpler and clearer is to send EVENT_FIGHT_GAME_READY with a null argument directly in the skip branch, before the return, and update the comment. The fly-through path stays as it is.

One thing still needs a look: whether another place already sends ready for these modes. If it does, the event would fire twice. Related work in UIRaceStartBase lets a screen handle EnterScene for its own level's scene_type_idx. That is probably part of the same entry flow and should be kept in step with this change.

A test should confirm that each skipped level type gets exactly one ready event, and that normal levels still get theirs only after the fly-through.